The game clock's time math still hard-codes 24 hours per day and 60 minutes per hour in some places, even though a named minutes-per-hour value already exists. All of it should follow one shared definition, so the clock stays consistent if the day structure is ever changed.

Two spots still use literals. SecondsPerGameMinuteByMinutesPerGameDay divides by 24f and then by 60f. The day-fraction method builds gameMinutesInDay from a literal 24, and its comment also mentions 1440. That same method already uses GameMinutesPerGameHour for the minutes passed. If someone changes the minutes-per-hour value, or wants a different number of hours per day, the speed and fraction calculations quietly drift apart. I'll add an hours-per-day constant next to GameMinutesPerGameHour and use both constants in these places. I'll also drop the stale "1440" comment but keep the 18:00 example.

SecondsPerGameMinuteByMinutesPerGameDay is static and runs in a field initializer, so both constants must be const or static. I still need to check how GameMinutesPerGameHour is declared. With the values kept at 24 and 60, the results stay the same. A test should pin that at 18:00 the day fraction is 0.75, and that six real minutes per game day gives the same seconds per game minute as before. I should also grep the other files for stray 24s and 60s in clock code.